Logging in currently treats every account as a single kind of user, so an account registered both as a dealer and as a factory has no way to say which role it wants. Login should respect the account's roles. When an account holds both, the user should pick one and be logged in under that role.

Today the login button's handler clears isTourist, disables loginButton and calls Login(), which follows one fixed path. That path probably checks the PHP account and then the register service. It never looks at which roles the account is registered under, so a dealer-and-factory account cannot choose. I want the button to go through LoginToCC instead. That method decides by role and opens Canvas/Panel_SelectRole when both roles apply. The panel has two buttons, Btn_Agency and Btn_Factory. I wire them in the same Awake-style setup, using transform.Find and OnClickAsObservable like the other buttons, and each one calls LoginRole with LoginRoleEnum.Agency or LoginRoleEnum.Factory. Wiring them here keeps LoginToCC free of UI subscriptions, and it avoids stacking a new subscription every time the panel is shown.

The test scene has to build the panel and both buttons, with the panel starting inactive. The old single-path success test no longer fits, because the login reply now carries account_agency_registers. Tests should pin down each role choice and the empty-registers case reaching Scene_Home.